When the helper that runs an action on the UI dispatcher and waits with a timeout never disposes its wait handle, every call leaks one OS event handle. The handle should always be released, whether the action finishes in time or after the wait has given up, without racing the dispatcher callback.

Right now this branch creates an AutoResetEvent, queues the action on App.Instance.Dispatcher with BeginInvoke, and blocks on WaitOne(waitTimeout). The callback calls waiter.Set(), but nothing ever disposes the event. I can't simply dispose it after WaitOne returns. On a timeout the queued callback may still run later and call Set on a disposed handle, which throws on the UI thread. Disposing inside the callback alone fails too, because the caller might still be waiting on it.

So I hand ownership over explicitly. Both sides lock on the waiter and share a flag. If the wait succeeded, or the event turns out to be set by the time I take the lock (WaitOne(0)), the caller disposes it. Otherwise the caller marks it abandoned, and the callback disposes it instead of setting it. The lock makes that decision atomic, so exactly one side disposes and Set is never called on a disposed handle. A test should cover a fast action, one slower than waitTimeout, and one finishing right at the boundary.